Cut the FlexGUI button back to a plain drawn button with no click hook, in line with the wider trimming of the GUI widgets and state machine. The button should keep drawing its text, with or without the custom style, and expose nothing beyond that.

Right now GUIButton has a public OnClick action and a doc comment that promises it runs on press. OnDraw stores the result of GUI.Button, using GetStyle(0) when UseStyle is set and the default look otherwise, and then calls OnClick if the press came through and a handler is set. The same round of work strips the text field and toggle widgets, drops OnUpdate and transition actions from the state machine, and stops passing event data. The button's callback is one more extra surface of the same kind, so it goes too. I could leave the field in place and only note that nothing uses it, the way the state machine's CreateState keeps an onUpdate parameter it no longer runs. But a public callback that never fires would mislead anyone who sets it, so I remove it outright and reword the summary to match.

OnDraw keeps the styled and unstyled branches and simply ignores GUI.Button's return value. Text and Font stay as they are. Anything that assigns OnClick will stop compiling, so I still need to search the project for such uses and remove or rework them. A test should check that a button draws with GetStyle(0) when UseStyle is true and with the default style when it is false. It should also confirm that the class no longer exposes OnClick.